In the leaderboard screen's touch handling, the variable holding the translated touch position is called `mousePoint`, yet it comes from a touch location, not a mouse. It should be renamed to match what it holds and the touch-position naming used elsewhere, so the input code reads clearly.

Inside the touch loop, the handler takes each `tl.Position`, subtracts `game.InputTranslate` and transforms by `game.InputScale`, mapping the point into the 480x320 layout space. It stores the result in `mousePoint`. That value is then used twice: once to test whether `toLeaderboardsButton.BoundingBox` contains the point, which cycles the pages, and once in the else-if that calls `game.StartMenuScreen()` when the touch falls outside the button. The name points to mouse input, but the value is a touch position. So I am renaming it to `touchPos`, the same name I am giving the matching variable in the accessory screen.

This is purely a rename. The transform, the integer casts, and both containment checks keep the same expressions, so behaviour cannot change. Both uses sit in the same method, and I need to update each one so nothing refers to the old name. A build is enough to confirm it. Any existing test of tapping the button versus tapping outside it should still pass unchanged.